Crafting in the world scene seems to work only once. After the smith finishes the first sword, or after the first Convert yields magic, nobody checks that the same button can start a second run and add to the count. A repeat run should work, including when the game runs faster than normal speed.

Today the world tests press Swords 1 once. They check that the Swords pref is 1, that the button is interactable again and that the Smith animator's Work flag is false. The Convert flow likewise stops once Magic is 1 and Convert is interactable. Those checks show the UI looks reset, but not that the underlying state really is. A timer, coroutine or flag left over from the first run could block a second one, and the tests would still pass. I want each flow to run a second time: grant one more Iron for swords, or Stone, Iron and Wood for Convert, press again, and assert the count reaches 2.

I set Time.timeScale to 3 for these repeats. This keeps the waits short and also covers production under sped-up time. One thing needs a look: the sword block changes timeScale and the Bows and Cancel section runs straight after it. Unless something resets timeScale between steps, that section's waits probably behave differently, and its cancel timing could shift.

The test should pin down two things. A completed craft leaves the building ready to produce again. The count goes up by exactly one per run, not zero and not more.